When I switch between VR and desktop while an annotation is open, the old mode's annotation panel stays visible and the new mode's panel shows nothing. The open annotation should carry over to the new mode's panel and leave the old one hidden, so it never appears stale or duplicated.

Right now SetVRMode only repoints annotationPanelObject at XRAnnotationPanelObject or DesktopAnnotationPanelObject and re-fetches the AnnotationPanel component. The panel that was open is never touched, so it stays active. The new panel only receives later events. The existing comment even records this gap. Switching modes therefore leaves the annotation on a panel the user can no longer sensibly use.

I'll deactivate the current annotationPanelObject before reassigning it, with a null guard because on the first call there may be no panel yet. Once the new panel is set, if currentAnnotation is non-null, I'll call HandleAnnotation(true, currentAnnotation). That reuses the normal display path instead of copying panel state by hand. With no annotation open, the new panel simply stays as it is. The stale comment goes away. A test should open an annotation, switch mode, and assert two things: the old panel is inactive, and the new one is showing that annotation.